A partner node's virtual disks, VTL, network and other storage jobs currently fail with ManagedOnPartner. Instead they should be read and changed through the partner's own REST routes. Many of these routes run as tasks on the partner, so callers outside the REST client need a way to read a finished partner task's result value as a typed object.

Today the REST client has a private static TaskValue<T> helper. It takes a PartnerTask's ResultValue as a JToken, reads it as a TaskResult, and converts that TaskResult's Value to T, or returns default when nothing is there. Only code inside the client, such as its private RunTask<T>, can use it. RemoteStorageAppliance is about to forward many jobs to the partner's routes. To do that it has to call RunTaskAsync itself and then read the typed result. So the conversion has to be reachable from outside the client.

Making TaskValue public on the client would work, but the conversion belongs with the data it reads. I'd rather put a Value<T>() method on PartnerTask and have RunTask<T> call it. That keeps one conversion path, which matters for the edge cases: a ResultValue that is not a JToken, or a null Value, must still give default rather than throw. RunTaskAsync, SendAsync and GetRowsAsync also need to become public. A test should check that Value<T>() reads a TaskResult value into the right type and returns default when the task has no result.